The MqMailCheck test fixture still looks for the local IMAP server scripts under the old "004_MqMailCheck/imap" folder. That folder has been renamed to "MqMailCheck/imap", so the mail tests cannot start their IMAP server. They should find the scripts at the new location.

Right now the `Script` helper in the `MailCensus` fixture builds the script path this way: it takes `AppDomain.CurrentDomain.BaseDirectory`, goes up four levels, and descends into "004_MqMailCheck/imap". The project folder no longer carries the "004_" prefix, so `Path.GetFullPath` resolves to a path in a directory that does not exist. Starting or stopping the IMAP server then fails before any mail check runs. The class summary comment repeats the old folder name as well.

The fix is to use the new folder name in that relative path and in the doc comment. I'm keeping the four "../" steps because the relative depth from the build output to the solution root probably hasn't changed. Only the top folder name has. I could derive the path from a marker file, but that would be more machinery than a rename needs. I still need to check other test files and scripts for any leftover "004_" references. The test to run is simply the census fixture starting its server successfully.